Sample names that contain commas or quotes produce broken CSV. In the sample details report and in the per-sample CSV export, the name is written raw, so columns shift. Names should be escaped the way datasets and comments already are, so the files parse correctly.

Today CreateRow seeds its StringBuilder directly with svObj.SampleName and then appends a comma. Only the datasets column goes through escaping, as the comment says. The row writer in SampleCsvWriter does the same thing with details.SampleName, and there only comments, the custom column value and additional fields pass through CreateLegalCsvValue. A user-chosen sample name such as "North, plot 3" therefore splits into two fields, and every later column moves one place to the right.

The fix is to start with an empty StringBuilder and append CreateLegalCsvValue(SampleName) as the first field, in both writers. I reuse the existing helper instead of quoting inline, so the escaping rules stay the same everywhere. I also update both comments, because they list exactly which columns are escaped. Column order does not change, so CreateTableHeader stays as it is. A test should check that a name containing a comma and a double quote comes out as a single, correctly quoted field, and that a plain name comes out exactly as it does today. That second check depends on what CreateLegalCsvValue does with values that have no special characters, which I still need to confirm.